Beam reinforcement results for stories not yet shown in the results table need checking. Every row in the calculation list, including one for "Story1" that has not appeared on screen, should use the default cover a = 50 and give the correct required steel area, not just some positive value.

The existing test runs the beam calculation and checks one displayed row in detail: a = 45, αm = 0.182, ξ = 0.202, As = 838.25 mm2. For every other row in DataThepDam.lstThepDamTinhToan it only asserts Att > 0. A row that has not been drawn into the grid probably picks up its a, and so h0, from the grid rather than from the default. That would give a wrong but still positive As, which the test cannot catch. I still need to confirm in the form code where a is read for rows that are not displayed.

I want the Story1 row computed the same way as a visible one: default a = 50, h0 = 450, and |M| = 12, since its stored moment is negative. The sign must not flip the result. That gives αm = 0.186, ξ = 0.207 and As = 849.98 mm2. The test should pick the first Story1 row and assert the pair (M, Att) = (-12.0, 849.98). That pins both the stored sign and the exact area, so a lazily filled or defaulted-wrong row fails.